The design editor's toolbar code no longer matches the UI framework's current call signatures, so it fails to build. The undo, redo and save buttons should still look grayed out when they can't be used. The menu button should still open the menu screen and act on the choice made there. The save button should still save the open file, anchored to its own view. The editor needs to compile and behave as it did before.

Right now the editor view styles undoButton and redoButton with a `disabled:` argument driven by undoState.Item1 and Item2. saveButton is styled with `drawShadow: false` and `disabled:`, driven by whether controller.externalFile reports the file as modified. The menu button calls UIFrameworkUtils.leaveToController<MenuActivity> with the named arguments `intent`, `result` and `user`. The save action calls saveOpenFile with `nativeView:`. These named parameters no longer line up with the framework as it stands, so I'm renaming them. The style flag becomes `isGrayedOut`. The leave call takes `context`, `afterPop` and `userContext`. saveOpenFile takes `view`. The values passed and the result-handling lambda stay the same. I'm dropping `drawShadow: false` from the save button because style no longer seems to take that parameter; I still need to check whether the save button's shadow now looks different.

I could switch to positional arguments instead, and some sibling code is moving that way. I prefer named arguments because three booleans and nullables in a row are easy to swap by mistake, and the names document the intent. The graying logic has to stay negated exactly as it is now. A quick manual or UI check should confirm three things: undo and redo gray out when the undo state says they can't run, save grays out on an unmodified file, and picking a menu action still reaches the switch on the returned string.